In the organization tree editor, choosing a parent unit for an organization saves the wrong value. The picked unit does not become the parent, so the hierarchy gets corrupted and existing parents display under the wrong name. Selecting a unit should make that unit the parent.

The PARENTID column gets a multi-column combo fed from the form's own Hr_Organization table. It shows ORGANIZATIONNAME but uses PARENTID as the value member. So picking a unit stores that unit's own parent, its grandparent from the edited row's view, instead of the unit itself. Top-level units probably have an empty PARENTID, so picking one likely stores nothing useful. For the same reason, a saved PARENTID is matched against other rows' PARENTID when shown, so the wrong name or no name appears. The value member has to be the key that PARENTID refers to. That is probably ORGANIZATIONCODE. I still need to check how PARENTID values are written elsewhere in the project to confirm it is not an ID column.

The PROVINCEID combo beside it already follows the right pattern: it displays FULLNAME and stores the lookup table's key, PROVINCEID. So I only change the value column and leave the display column and the other arguments alone. Nothing stops a unit from choosing itself as its own parent. That is a separate issue and I am not addressing it here.

A test should check that selecting a unit stores that unit's ORGANIZATIONCODE in PARENTID. It should also check that an existing row shows its real parent's name.